When the GridEntry event provider is disposed, the sinks it has advised are not torn down. The connection point can stay advised and keep calling into released helpers. Disposing should unadvise every subscribed sink and release the connection point. If no connection was ever opened, disposing should do nothing.

Dispose already calls this.Finalize(), but the class has no Finalize that does the teardown. The provider keeps an m_ConnectionPoint and a list, m_aEventSinkHelpers, of __GridEntry_SinkHelper objects, and each helper holds the cookie it got when it was advised. Nothing walks that list to call Unadvise, so the COM side keeps those sinks alive. I'll write Finalize as a public method so the existing Dispose call binds to it. Its body runs under Monitor.Enter(this), with Monitor.Exit in a finally, so it is serialized against the other methods that probably lock the same object when they add or remove handlers.

If m_ConnectionPoint is null, no connection was opened and there is nothing to do. Otherwise I loop over the helpers by index and unadvise each cookie, skipping the loop when the count is zero. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. Nulling them makes a second Dispose a no-op. The other files' new event accessors and cleaned-up delegate attributes don't affect this. A test should subscribe several handlers, dispose, and check that every cookie was unadvised exactly once. It should also check that disposing twice, or disposing with no connection, does not throw.